When several sources with the same base name but different extensions (x.wav, x.flac, x.ogg, x.m4a) are converted to the same format in the same folder at the same time, they can collide on one output name. Then fewer files come out than went in, and one result can overwrite another. Each source should give its own output file.

Today the base class builds the output name from the source's name plus the chosen extension. It probes File.Exists, and while the name is taken it appends " (1)", " (2)" and so on. That only sees files already on disk. When tasks start in parallel through StartProcess, each of them can check x.mp3 before any of them has written it. So they can all pick the same path, and the last writer wins. The check-then-use gap is the cause, not the numbering. I'll keep the numbering scheme and add a process-wide set of claimed names, case-insensitive, guarded by a lock. A name is then skipped if it exists on disk or if another task has already reserved it. Creating placeholder files on disk could also work, but that leaves litter behind when a task fails.

Claims are never released, so the set grows for the life of the process. A later run probably won't reuse a name anyway once the file exists, so I accept that cost. The header comment needs to mention other tasks. The test creates four sources named x with different extensions and runs all four conversions to .mp3 concurrently. It should pin down that every run returns true and that exactly four x*.mp3 files exist.